Ambient lightning flickers happen noticeably more often than intended. The interval is supposed to vary randomly between 0.6× and 1.4× of its base value, averaging the base, but in practice flickers cluster near the short end. Flicker timing should match the documented average and spread.

Right now `Update` compares `now - _lastFlicker` against `interval * R(0.6f, 1.4f)`, and `R` is called on every frame. Each frame therefore gets a fresh chance of a low multiplier. Once the elapsed time passes 0.6× the interval, any frame that rolls low enough fires. Over many frames, one of them almost always does. So the effective spacing is pulled toward the 0.6 bound rather than averaging 1.0. It also depends on frame rate, because more frames means more rolls.

I'll keep the multiplier in a `_jitter` field and roll it only when a flicker fires, so the threshold stays fixed until the next one. It starts at 1f, so the first flicker uses the plain interval. `interval` is still computed each frame, so energy changes take effect immediately; only the jitter is held.

A test with a fixed seed should check two things. At low energy, the mean spacing between flickers over a long run should come out near 2.5 s. Every individual gap should fall within 0.6 to 1.4 times the interval, allowing one frame of slack. The timing should also be the same at different frame steps.